When a document entry's data comes from a writer callback, returning it costs extra memory and copying: the written bytes are pulled out of the buffer and copied again into a second array of the declared size. The result must stay exactly Size bytes, zero-padded if the writer writes less, without the redundant copy.

Right now, once mWriter has filled the MemoryStream through DocumentOutputStream, I allocate a new byte[Size], call buffer.ToArray() (which already makes one copy) and then Array.Copy the smaller of the two lengths into the new array. For large entries that is two allocations and two copies of the whole payload. It is also the only reason the file needs System, for Array and Math. The copy truncates and pads. Going by its name and arguments, DocumentOutputStream probably won't accept writes past Size, so the buffer should never be longer than Size. I want to confirm that in its code. If so, the copy only ever pads with zeros.

MemoryStream.SetLength(Size) does that padding itself, since extending the length zero-fills, and ToArray then gives back exactly Size bytes in one copy. I'll add a comment recording the assumption about the stream limit and drop the unused using System. Tests should pin down two cases: a writer that writes fewer than Size bytes gets its data back zero-padded to Size, and a writer that writes exactly Size bytes gets its data back unchanged. The mData path stays as it is.